The data library is full of casts and explicit defaults the compiler does not need. The two Cliente queries are one case: each wraps its mapping lambda in an explicit delegate cast. I'd like this noise gone so the code reads plainly, while every query and value returns exactly as before.

In the locator query and in the second Cliente query, conn.Query returns dynamic rows, and each row goes through the Cliente constructor. The lambda is cast to Func<dynamic, Cliente> before it reaches Select. The cast looks like it forces type inference, but it shouldn't be needed. The receiver is a statically typed sequence, so Select binds normally. An object-creation expression has the static type Cliente even when its argument is dynamic, so TResult should still infer as Cliente and ToList should still yield List<Cliente>. Choosing the constructor overload stays a runtime decision, just as it is today, and the column aliases still have to match what that constructor reads.

The sibling files get the same cleanup. That covers an unneeded default(...) initialiser, (Object) casts on returned values, an (object) cast before a ?? string.Empty, and new long?() replaced by null in a conditional. A test should confirm that both queries compile to List<Cliente> with the same field values as before.